The project no longer builds against the current shared libraries. Several enum members it uses have been renamed there: the question icon for message boxes and the subtraction mode of the 2D boolean tool. Every call site needs to match the current names, with no change in behaviour.

The file still refers to IconTypes.Question in the yes/no confirmation that sets result to false on No. It also sets geoToolBoolean2D.BooleanOperation to GeoToolBoolean2D.BooleanOperationDef.Subtraction when cutting an area against another curve. In the updated libraries these members are now IconTypes.Frage and BooleanOperationDef.Difference. The other call sites I am touching are moving to those names too, so the old ones probably no longer compile. The fix is a straight rename. I should not remap to some other icon or operation, because the cut logic depends on the second curve being taken away from the area's own outline.

Many more call sites for InputKind, IconTypes and the other renamed enums need the same treatment across the solution. A build is the main check. A quick run of the area cut should confirm the remaining piece is still the area minus the overlap, and the question dialog should still show the question icon.